Many files in the CoreFeatures code carry using directives and aliases that nothing in the file refers to. They clutter the headers and add dependencies that look real but are not. I want them cleaned out so each file imports only what it actually uses, with no change in behaviour.

This file opens with aliases W, R, TSGPN and AgrL3C for CoreFeatures namespaces. It also has aliases iRadioComms and eOperationStatusType, and a plain import of SeldeTro.ResultProvider. As far as I can tell, none of these are referenced in the body. Only TSC and TrnPerI appear to be used. I'll keep those, along with System, System.Windows, Microsoft.Win32, System.Resources, SeldeTro, SeldeTro.UndoRedo, AcpBusinessLayer, ConstraintHelper, Common and CommonResources. The same cleanup applies to the sibling files, several of which import Pritatro.MackinawCPS.* namespaces nothing uses.

I'm removing directives by hand rather than reshuffling or consolidating them, so ordering stays as it is and diffs stay small. The edge cases are extension methods and attribute types. A using can look unused while it is still pulling in extension methods. Before dropping SeldeTro.ResultProvider I want to confirm nothing resolves through it. A clean build with no new errors is the test that matters here. Behaviour should be identical.